In the UX layer setup, the private `addLayer` method takes a string parameter named `gameObject`, which reads like a `GameObject` instance and clashes with Unity's familiar member name. Callers and readers should see right away that it is the name or path used to look up or create the layer object.

`addLayer(DepthLayer layer, string gameObject)` passes its string to `GameObject.Find` and, if nothing is found, to `new GameObject(...)`, which names the new object and then gets a `UXLayer` component. The parameter is a lookup string, not an object. The name `gameObject` suggests otherwise and sits awkwardly next to the inherited `gameObject` property that MonoBehaviours usually have, so a reader inside this method can easily confuse the two. I rename it to `gameObjectPath`, since `Find` accepts hierarchy paths. I also update the XML `<param>` tag so the docs still match the signature.

This is a pure rename inside one private method. Behaviour stays the same: the same string goes to `Find` and to the constructor. The method is private and takes its arguments by position, so callers should not need edits, though I still need to check that nothing uses a named argument. No new test is needed. Existing layer-creation behaviour, both finding an existing object and creating a missing one, should still pass as before.